A WarningZoneEx (a warning zone together with its sirens) cannot currently be passed through DataContractSerializer. The shared WarningZone base class carries no data-contract markup, so a round trip fails or drops fields. We need the WKT contour, coordinate system code, municipality names, warning system type and sirens to survive serialization and deserialization intact, so these objects can cross a WCF-style boundary.

WarningZone is a plain class: Wkt, WarningSystemType, CoordSystemCode and MuniсipalityNames are ordinary auto-properties with no attributes. WarningZoneEx probably derives from it and is probably already marked [DataContract] for its Sirens. DataContractSerializer rejects a data-contract type whose base is an unmarked non-POCO-compatible contract, or at best skips the inherited members, so I think the fix belongs on the base. Marking WarningZone with [DataContract] and every property with [DataMember] keeps the wire contract explicit and lines up with how the derived type is handled. Relying on implicit POCO serialization is not an option once any type in the hierarchy opts into contracts. The property name MuniсipalityNames has an unusual spelling. It becomes the member name on the wire, so it should be left as it is.

I still need to confirm several things. WarningZoneEx's Sirens must be a settable [DataMember], because the serializer does not run constructors and any list created in a constructor will not exist after deserialization. Siren itself must serialize Id and Address. The test builds a WarningZoneEx with a WKT point, the 4326 code, one municipality and one siren, writes it to a MemoryStream, and reads it back. It then asserts on each of those values, including that exactly one siren comes back with the expected Address.